The public contract types cannot be used from ordinary .NET code. The ConfigurationKeys properties, the DingHandlingEventArgs constructor, and the public Ding and Statistics types are declared extern with no body. Their real behaviour sits in separate internal classes that nothing wires up, so callers and tests cannot create a DingHandlingEventArgs or read a configuration key name. These types need to work when called directly. Each configuration key must return the exact key string used for IConfigurationService. The event args and models must hold whatever values they are constructed with.

Right now each ConfigurationKeys member is a `public static extern string` property with only a getter, and there is also an extern explicit `IStringable.ToString`. The doc comment says each property returns the key string for Set, Get and Delete. Nothing supplies that string, though. The actual values live on ConfigurationKeysClass. DingHandlingEventArgs is in the same position: its constructor is extern, and the working constructor, which stores Ding and SipSession as given, sits on an internal DingHandlingEventArgsClass. The Ding and Statistics models follow the same split between an extern public shell and an internal Impl class.

I don't want to keep the two-class arrangement and add forwarding stubs on the event args. That duplicates every member and keeps the internal type around only to be called into. For DingHandlingEventArgs, Ding and Statistics I'll make the public class partial and rename the internal implementation to the same public name, so the two halves become one type. The Statistics constructor then takes a Ding instead of a DingImpl. ConfigurationKeys is simpler. It only exposes strings, so each property can be an expression-bodied getter reading the matching ConfigurationKeysClass member. That keeps a single source for the key names. The class summary on DingHandlingEventArgs, about the session possibly being absent, moves up to the type because the extern constructor it sat on goes away.

There are some edge cases. A null SipSession must pass through untouched, and the implementation comment already says nothing checks for null. A Statistics built from a Ding should hold that same reference. Its three bandwidth objects must be separate instances and never null. With the extern `IStringable.ToString` declarations gone, I still need to check where each type's IStringable implementation now comes from, because DingHandlingEventArgs keeps IStringable in its base list. Other files that mention DingImpl or DingHandlingEventArgsClass will need updating too.

The tests should check each ConfigurationKeys property against the literal key string it returns today, since stored settings are looked up by these names. That includes LiveTileStatus, whose stored string is spelled differently from the property name. They should construct DingHandlingEventArgs with a Ding and a null session and assert the same Ding comes back and the session is null. For Statistics, they should check that the Ding is kept by reference and that the three bandwidths are distinct and non-null.